The geocoding service mishandles a failed token fetch and a proxy that keeps answering 407. A failed fetch leaves "ERROR: ..." text in the token. The reverse lookup only checks for null, so it sends that text as the credential. The forward lookups only check for the error text, so a null token throws. Both async paths then raise their completion events with null arguments, which crashes when nobody subscribes. Separately, a proxy answering 407 is retried forever. Token failures should look like any failed request (an empty result set), and proxy retries should stop after a bounded number.

Today the three entry points guard the token inconsistently. ReverseGeocodeAsync calls GetToken and then only tests `_bingToken == null`. GeocodeAsync and GeocodeSync only test `_bingToken.Contains("ERROR")`. A failed fetch stores "ERROR: ..." text rather than null, so the reverse path carries on and builds a request with that text as the credential. A null token makes the other two throw on the Contains call. When either async guard does trip, it invokes ReverseGeoCodeCompleted or GeoCodeCompleted directly with null arguments. That breaks in two ways: it throws if there is no subscriber, and every subscriber has to special-case null.

The fix for the token is to make all three guards the same: `_bingToken == null || _bingToken.Contains("ERROR")`. I could instead change GetToken so a failure always yields null. But the "ERROR" text may be relied on elsewhere, and I'd have to check every reader of `_bingToken` first. Testing both forms at the point of use is local and covers both states. GeocodeSync keeps returning null on a bad token. That is its existing contract, and only the missing null test changes there.

For the async events, I'll raise them only when a handler is attached, and pass a new FindPlaceEventArgs instead of null. The completion handlers already say that a failed request ends with an empty result set. Giving token failure the same shape means subscribers handle one outcome rather than two. It also means a caller that never subscribes no longer gets a NullReferenceException from inside the service.

The proxy retry is the other half. In both completion handlers, a 407 with a ProxyArgs user state installs a proxy via ProxyHelper.InitializeWebProxy if none is set. From `ProxyAttempts > 1` it also calls Environment.ConfigureProxy, then retries with no upper limit, so a proxy that keeps refusing causes endless requests. I'll add `proxyArgs.ProxyAttempts <= 2` to the guard. The retry count is probably 1 on the first 407 and 2 on the second. If so, the first retry reuses the settings, the second reconfigures, and a third 407 falls through to the empty-result path that every other error already takes. I need to confirm where ProxyAttempts is incremented before the retry is issued, so that this bound really means two retries rather than one or three. The forward-geocode handler tests ProxyAuthenticationRequired twice in one condition. That doesn't affect the cap, and I'll leave it alone in this change.

The same unbounded 407 loop exists in the route service handler and in both server handlers. Those get the identical `<= 2` guard, with comments saying a third 407 is reported as a failure. The route path's ConfigureProxy overload without the https flag stays as it is. I should check that in each of those files the fall-through after the guard really reports a failure, rather than silently dropping the completion.

Tests should pin down the following:
- ReverseGeocodeAsync with an "ERROR: ..." token raises ReverseGeoCodeCompleted once, with a non-null, empty FindPlaceEventArgs, and sends no request.
- GeocodeAsync and GeocodeSync with a null token do not throw. The async one raises an empty result; the sync one returns null.
- Either async method with no subscriber attached and a bad token completes without an exception.
- A stub endpoint that always answers 407 gets exactly three requests: the original plus two retries. ConfigureProxy is invoked only on the second retry, and the caller ends with an empty result set (or a reported failure for route and server).